The inset calculations for the placed-page border and the selection border wrap values in float casts that appear to add nothing. The arithmetic should read plainly, with casts kept only where a real conversion happens. The inset results must stay exactly the same.

Today the half-stroke inset adds `(float)((StrokeThickness / 2) * zoomFactor)` to x and y. The selection inset computes `((float)(selectionBorderMargin - selectionBorderThickness) * OriginalScale)`. Both casts only pay off if the operands are wider than the target. I think `StrokeThickness`, `zoomFactor`, the two selection border fields and `OriginalScale` are already float, or become float alongside this work. If so, the casts are noise, and the expressions can be written without them. I still need to confirm each declaration. If any operand is a double, dropping the cast would fail to compile. If any is an integer, the subtraction would still behave the same.

The width and height lines do a real conversion from `Bounds.Width` and `Bounds.Height`, so their casts stay as they are. A test should pin the x, y, width and height values for a given stroke thickness and zoom factor. It should also pin `selectionX` and `selectionY` at zoom 1 or above, so that the inset values are shown to match what they are today.